The "find records missing a word" search never recognises the word as present, so it lists every field with the tag, including ones that contain the word. It should list only fields, or the given subfield, where the word is truly absent as a whole word.

Both branches build `search_string` as a pattern: the tag, a negative lookahead for the word, then `(.*)`. The word is wrapped in `(char)(0x08)`. That puts a literal backspace character into the pattern, not a word-boundary token. Outside a character class, the regex engine reads that character as a literal to match. Real record text has no backspace characters, so the lookahead never matches, it always succeeds, and every field passes. The fix is to emit the two-character sequence `\b` (written `"\\b"` in C#), which the engine reads as a word boundary. I make this change in both the subfield branch and the whole-field branch.

Edge cases: a word that begins or ends with punctuation will not sit at a `\b` boundary, so it may still be reported as missing. The word is inserted as-is, so any regex metacharacters in the user's input still need a look. Tests should cover three cases. A field that contains the word is skipped. A field without it is listed. A field where the word appears only inside a longer word is listed, which checks the whole-word behaviour.